Three test helpers each restore or rewrite the settings file and then repeat the same reflection trick so Mono drops its cached configuration before ConfigManager re-reads it. The duplicated block is easy to get wrong or let drift. Tests need one shared way to make the settings file be read again, as a restart would.

Today, wherever a test writes the settings file (restoring the original in a finally block, or saving a new LocationCode through config.Save), it fetches the private static configSystem field of ConfigurationManager by reflection, nulls that object's private cfg field, and calls ConfigManager.Initialize. The reason is that Mono keeps the file it loaded, as ConfigManager.Save already notes, so a plain reload would see stale values. The same three statements and a near-identical comment appear in three places. The null-conditional accesses keep this from throwing when a runtime lacks those fields, and that tolerance has to carry over unchanged.

I'm moving the block into a public static ReloadConfig on the AdminScreens test helper class, next to the other shared helpers, and calling it from each site. One site also calls ConfigurationManager.RefreshSection("appSettings") first. I leave that call where it is rather than folding it into the helper, so behaviour stays exactly the same everywhere. After the move, the System.Reflection using in that file is no longer needed and comes out. The existing tests that restore config or switch LocationCode should keep passing. That shows values written to disk are still picked up after the reload.